The touch rotation handler in TurnPlayerRL is harder to read than it should be. Every branch multiplies the touch delta by a pointless 1.0f factor. The three-finger and four-finger branches also reuse a variable named for the two-finger case, so anyone reading the code has to check which touch each branch actually uses. I want this tidied so that each branch's names and arithmetic say plainly what it does. Rotation behaviour must stay exactly the same for one, two, three and four touches.

Update rotates the object around its local Y axis based on touch input. With one touch, it rotates only when enableTouch is true and the touch lies inside dragArea. With two, three or four touches, it takes the horizontal deltaPosition of the last touch (indices 1, 2 and 3 respectively), scales it by rotationSpeedFactor, and adds it to the y component of localEulerAngles. Each branch wraps the delta in a multiplication by 1.0f, which does nothing for a float. The 3- and 4-touch branches both declare their local as input2DragXDelta. That compiles, because each declaration is scoped to its own if block, but it suggests the value comes from the second touch when it doesn't.

I could fold the four near-identical branches into one path that reads the last touch by index. The one-finger case differs, though, because of the enableTouch and dragArea gating. Merging would also change the structure more than a cleanup should, and it would raise the question of what happens with five or more touches, which today rotate nothing. So I'll keep the branches as they are. I'll drop the redundant multiplier and rename the locals to input3DragXDelta and input4DragXDelta so each name matches its touch count. input1DragXDelta and input2DragXDelta are already correct.

Nothing else should need to change. The locals are block-scoped and unused outside their branches, and the arithmetic is the same once the identity multiply is gone. A test, probably an editor or play-mode test with simulated touches, should check three things. First, for each touch count from one to four, the y angle changes by the expected touch's deltaPosition.x times rotationSpeedFactor. Second, a single touch outside dragArea, or with enableTouch false, leaves the rotation unchanged. Third, zero touches or more than four touches leave it unchanged as well.